The game server client's singleton accessor and session accessor have unclear names (`kxx`, `sws`, and the field `kxm`). Readers can't tell what they return, and these are called all over the codebase. Rename them to readable names so call sites say what they do.

Everything outside `GameServerClient` that needs the logged-in session reaches it through `GameServerClient.kxx().sws()`. That covers the Guardian wrapper's `uid`, the slot-set setup that copies `guardian_slots`, and `IsMySthPCChar`, which compares the session's `svf()` to this object. It also covers UI updaters, payload builders, the login flow and the tests. `kxx` returns the lazily created single instance, and `sws` just returns the `kxm` field. Nothing about their behaviour is wrong; only the names hide it. I'll rename them to `GetInstance`, `GetSession` and `session`, which matches the `GetInstance()` convention `DS.GameConfig` already uses.

This is a pure rename. Every caller has to move at once, or the build breaks, and that includes the test fixture's `Me` property and the login coroutine. I'll grep the whole project for `kxx(`, `sws(` and `.kxm` to catch files beyond the ones I touch first. `kye`, `kya` and the other odd names stay as they are for now. No new test is needed: the existing login and session tests should pass unchanged, and that confirms the rename didn't alter behaviour.